The HL7 node type carries several internal aliases for its owning segment, and one of them, MessageQuery, is misleading: it reads as if it points at a message or a query when it just returns and sets Segment. The generated segment classes wire every field accessor through that alias, so readers of those classes have to look up what it really means. We want the misleading alias dropped and every segment accessor to point at the owning segment by its real name. Parsing and field numbering must behave exactly as they do now.

On the node base type, MessageQuery is an internal property whose getter returns Segment and whose setter assigns Segment. ParentSegment and segment sit next to it and do exactly the same thing. The lazy field accessors in the segment classes all follow one pattern. They read the backing field. If it is null, they construct the data type (CWE, EI, ST, TX, DTM), set FieldNumber to the 1-based position, then assign this.Segment through MessageQuery, and finally reassign retVal. So the code works, and the problem is purely one of naming. MessageQuery suggests a relationship to a message or a query, but what it actually holds is the parent segment. Anyone reading the accessors would reasonably wonder whether a field is bound to something other than its segment.

I could keep the alias and only stop using it. But an internal property that nothing calls is dead weight, and it would invite new code to use it again. So I'm removing MessageQuery from the base type and pointing each call site at Segment directly. I'm choosing Segment rather than ParentSegment or the lowercase segment because Segment is the property those aliases themselves forward to. This touches every generated segment class that uses the alias: this file's eight accessors (NumberOfDecontaminationSterilizationDevices through LotControl), plus the sibling classes for the application-method, device, software and lot segments, and probably others. Once the property is gone, the compiler will flag any call site I miss, which makes the sweep self-checking. Since the alias is internal, I don't need to worry about external callers. Reflection or serialization that looks it up by name, though, still needs a search.

Nothing about behaviour should move. The assignment ends up in the same backing member through the same setter, and FieldNumber values stay as they are. The existing comments about 1-based positions, and about retVal needing a reassignment after creation, still apply, so I'm leaving them in place. The other aliases (ParentSegment, segment, SourceNode, ParentNode) look equally redundant. Pruning them is a separate decision, though, and not part of this rename.

For tests, I want to parse a segment with known values, read a few lazily created fields from each touched class, and check two things. First, each field reports its expected FieldNumber. Second, its Segment is the owning segment instance, so values resolve to the right position. A second read should also return the same instance, which confirms the lazy caching still holds.